The host's scene table has no way to run the sample and asset scripts that no game scene uses, so nothing exercises them. The main camera also lacks the editor's screenshot movie, so filming from the editor can't be driven or checked through the host. Both should be reachable by starting the host normally.

Today the `table` dictionary maps scene names like "Init", "Lobby", "Game" and "MapCreator" to the builders that lay out each scene's objects. Nothing registers a "Samples" scene, so a runner asked to start it has no builder to call. The builder itself lives in another part of the partial `Host` class, next to the map editor. Here I only need to add the `{ "Samples", Samples }` entry so the runner can find it.

`MainCamera()` currently builds the camera with just `Camera` and `Shaker`. The screenshot movie is a camera component in the game, and its tests fetch it with `Camera.main.GetComponent<ScreenshotMovie>()`. So the shared helper should add it, which gives every scene's camera one, rather than attaching it only in some scenes. The Samples builder calls `MainCamera()` too and adds a `LoadingScreen` on top. Tests should pin down two things. The movie must capture nothing while the editor flag is off. While it is on, one press of P should report filming true and the next should report false to the game connection.